Recording a withdrawal for a level red-packet entry can throw when the key is already in the reward dictionary with a false value. Separately, the share schedule loop keeps adding progress for day-reward items that are already withdrawn. Both should be fixed so that progress and save data stay consistent.

In UpdateWithdrawInfo, TryGetValue writes the stored value for the key into v. When that value is true, the method logs a warning and returns. When the key exists but holds false, the code goes on to Dictionary.Add, which throws on a duplicate key. So re-marking an entry that was once saved as false fails. An indexer assignment (MDicData.Dic_IsGetReward[key] = isWithdrawed) covers both the new-key case and the existing-false case, and the guard for true stays as it is. That is simpler than removing the entry and adding it again. I'm also updating the comment so it says "set" rather than "added".

In the ShareRedSchduleData loop, UpdateInfo reports isTrue, which I read as "already withdrawn". The code then ignores it and still computes GetSchdule and sets progress. Skipping the iteration when isTrue is set keeps finished items from being advanced again. Tests should check that an existing false key can be updated without an exception, that a true key is left unchanged, and that withdrawn items get no added progress.